Session-scoped and application-scoped businesses do not live up to their scope. Every business gets its own empty store, so two businesses made for the same form never share session state, and nothing is shared across forms. Session context should be shared per form, and application context should be shared across the whole process.

Today `CreateBusiness` builds a new `SessionBizCtxProvider` and a new `ApplicationBizCtxProvider` on every call. Both inherit `PageBizCtxProvider`, whose constructor gives each instance a fresh `_contextHolder` dictionary. The subclasses add nothing to that. So a `SessionBiz` made through another `Plain` on the same form is a different instance. The existing tests even assert `NotSame` for this, which locks in the wrong behaviour.

I'll keep the constructor signatures and swap the holder in each subclass. The session provider looks up a per-form dictionary through a `ConditionalWeakTable`, so a disposed form's store can be collected. The application provider points at one static dictionary. The base still allocates its own dictionary, which these two then overwrite. The tests should check that the same form yields the same session business while a second `TestForm` gets a different one. They should also check that the application business is the same across forms and never lands in the session store. The comments in the factory and the base also need updating.